The split-file join batch that this code writes is unsafe when a copy step fails. For example, the disk may be full or a piece may be missing. The batch carries on anyway: it deletes the source pieces and the work folder, and it reports the exit code of the folder removal, not the failure. The user loses data and may see no error. In addition, when the file name contains "&", the batch never deletes its log on success. A failed copy should stop the join, keep every piece and the work folder, and report the error. A successful run should clean up its log for any name.

The generated batch joins the pieces in a hidden work folder. It copies the first piece into %WORK_DIR% and deletes the original. Each later piece is appended with COPY /B a+b c, and then the older accumulated file and the consumed piece are deleted. A final COPY puts the result back under the source name, an IF EXIST … RMDIR removes the work folder, and SET /A RESULT=%ERRORLEVEL% captures the exit code. The existing comment admits that this code is the one the RMDIR leaves. Nothing checks whether any COPY succeeded, so a failed append is followed straight away by DEL lines that destroy the only copies of the data.

I want every COPY to stop the run on failure. The lightest way is to append "|| GOTO JOIN_END" to each COPY line and put a :JOIN_END label directly before the SET /A RESULT line. The label sits after the RMDIR, so a jump skips all later DELs and the work-folder removal. The pieces that remain, and whatever accumulated file is in %WORK_DIR%, stay on disk for recovery. GOTO does not reset ERRORLEVEL, so RESULT picks up the COPY's failure code and the ECHO ERROR line logs it. I considered an "IF ERRORLEVEL 1" line after each COPY, but that doubles the line count and is easier to get wrong. Wrapping the steps in blocks would make %ERRORLEVEL% expansion a problem. The "||" form keeps each step on one line, and the redirect to %LOG_FILE% still binds to the COPY. The final COPY gets the same guard, because if writing the output fails, the joined data in the work folder is all that is left. On the success path, control falls through the RMDIR into the label, so RESULT still comes from that line as before. I drop the old comment and replace it with one that describes the jump.

The DEL lines stay unguarded. A failed delete does not lose data, and stopping there would leave a half-cleaned state. Whatever the later block does with RESULT still needs a look to confirm that a nonzero code keeps the log and the batch. The success-only DELs sit inside that block, so a failed run should leave both files behind for the user to read.

The second problem is the log name. _strLogFileNameDsp escapes "&" as "^&" because it goes into an unquoted SET line, where that escape is needed. The same string is reused in the closing DEL, though, and there it is inside double quotes. In quotes "^" is literal, so the DEL targets a file that does not exist and the log is never removed. That DEL should use the plain _strBatFileName + ".log". I'll extend the comment above the escaped name to say that the closing DEL quotes the plain name.

The other join builder, with lc_BatFileLog, creates the same kind of batch, so it needs the same "|| GOTO JOIN_END" guards. Its comment about where the escaped name applies should also say that the closing DEL uses the name only in quotes. Its label and final DEL probably need the same treatment and should be checked.

For tests, I'd generate a batch for a source name that contains "&". The checks are: the closing log DEL holds the unescaped name in quotes while the SET line keeps "^&"; every COPY line ends in the guard; and the :JOIN_END label comes after the RMDIR line and before SET /A RESULT. If running the batch is practical, I'd also remove one middle piece before the run. The earlier pieces are consumed and deleted before the failing append, so the test should assert that the accumulated file in the work folder, the later pieces and the work folder still exist, and that the log reports a nonzero ERROR.